Every level's obstacle spots only ever hold the plain barrier, so players never meet an exploding barrel on the road. The barrel obstacle exists but never gets into any level. Each obstacle place should offer both the barrier and the explodable barrel, and the level chooses one of them, so that runs see explosive hazards and a bit of variety.

Right now the scene setup builds a single obstacle from `Obstacle("Barrier")` and passes it to `Lay`. `Lay` then gives every `ObstaclePositionDef` a one-element list holding just that prefab. `ObstaclePositionDef.obstacles` is already a list, though the doc comment on `Lay` says nothing of the level module picking from it. So the structure supports alternatives. We simply never supply more than one. I'll make `Lay` take an array of obstacle prefabs and hand each place `obstacle.ToList()`, building the array once as the barrier plus `Obstacle("Barrel", explodable: true)`. Building it once means every place in every level shares the same two prefab instances, the same way the zombie is shared, instead of a new barrel per level. I'm keeping the parameter name to keep the change small. The doc comment needs a line saying that each place holds all the obstacles given and the level picks one. Every call to `Lay` has to pass the array now. Endless does, and the mission levels built in the loop probably call it too, so I need to check them.

Tests shouldn't build their own barrel any more. The obstacle test should take the explodable prefab out of a level's first obstacle place, e.g. `Run.Level(1).obstacleList[0].obstacles.Single(...)` filtered on `Explodable`. That checks exactly one explodable option is there beside the barrier, and it also checks that the barrel still explodes.